The Mitsubishi register data enumeration is spelled inconsistently across the SmartCheck translators. Some versions use Integer, DoubleInteger and DoubleWord, others DInt/DWord, and others all-caps names, so the same five register types (INT, WORD, DINT, DWORD, REAL) have several spellings. I want one consistent naming for the internal enumeration members, used the same way in every translator version, so the code reads uniformly and builds against a single definition.

This translator maps the internal `Basics.Enumerations.MitsubishiRegisterData` values to the contract's `MitsubishiRegisterDataType` and back. Today it uses the long forms `Integer`, `DoubleInteger` and `DoubleWord`, plus `Word` and `Real`. Sibling translators for other contract versions spell the same members `DInt`/`DWord`, or all-caps `DINT`/`DWORD`/`INT`/`REAL`/`WORD`. The internal enumeration is being settled on `Int`, `Word`, `Dint`, `Dword` and `Real`, so every reference has to move to those names or it will stop compiling.

In this file, `Integer` becomes `Int`, `DoubleInteger` becomes `Dint` and `DoubleWord` becomes `Dword`, in both switch directions. `Word` and `Real` already match and stay as they are. The contract-side names (`INT`, `DINT`, and so on) belong to the generated service types and stay untouched. I am renaming the member references rather than adding aliases on the enumeration, because aliases would keep the inconsistency alive and produce duplicate labels. Every translator version needs the same treatment, including the `EntityMapperTranslator`-based one. Other code that names these members, such as configuration, serialization or persisted enum names, still needs a look, because a renamed member's string form changes even if its numeric value does not. A similar cleanup of `InputCurrentRange` naming is going on alongside this one.

Each case keeps its target value, so the mapping does not change. A test should round-trip all five register types through both directions of each translator and check that the pairs hold. It should also check that an unknown contract value still throws `CommunicationTranslatorException`.